When a ball mill (trommel) unit is copied on the flowsheet, the copy and the original still share many of their settings. Changing the copy's mill length, diameter, ball size, fill levels, critical speed, power losses, ball density, heat loss, heat transfer coefficient or breakage functions also changes the original, and the other way round. Separately, each time the tag position is recalculated, the unit's tag drifts further below the symbol, and a tag the user has already placed does not stay where they put it. Copies should be fully independent, and tag placement should be stable.

The copy routine for BallMillTrommel begins with a shallow copy and then reassigns fields. Some fields already receive real clones: heatTransferDuty, Style and gradationCurves. Others are only reassigned to the same reference. These include heatTransferCoefficient, heatloss, breakageOverall and all the mill geometry and operating fields: balldiameter, milllength, milldiameter, liftangle, chargefilling, ballsfilling, interstitialfilling, criticalspeed, powerlosses and balldensity. These are value-and-unit objects, so the copy and the source end up pointing at the same instance. An edit through one unit's property grid therefore shows up in the other. breakageFunctions is cloned with ArrayList.Clone, but that only copies the list. The BreakageAndSelectionFunction elements inside it are still shared.

The fix is to follow the pattern the method already uses for heatTransferDuty. I will call Clone on each of these objects and cast the result to its concrete type: HeatTransferAndUnit, EnergyLoss, LengthAndUnit, DegreeAndUnit, ValueAndPercentage and DensityAndUnit. For the breakage list I will build a new ArrayList and add a clone of each function, and I will clone breakageOverall as well. This assumes each of these types has a Clone that returns a deep enough copy. That still needs a look for EnergyLoss and BreakageAndSelectionFunction in particular. If BreakageAndSelectionFunction holds its own arrays, its Clone has to copy those too. The foreach also assumes every entry in breakageFunctions is a BreakageAndSelectionFunction, and it probably is. Any field that is null would now throw, where a plain reassignment would not. I expect these fields are always constructed, but I should confirm that for breakageOverall. I am leaving millingModel, equipmentType and the pTag point fields as plain assignments. Those are probably enums or value-type points, so plain assignment already copies them.

The second problem is in the tag placement code. It starts from the bounding rectangle's center and unconditionally does pTagControlPointOffset.Y += half the height times 1.5, then offsets the location by that amount. Because the offset is a stored field and the addition is cumulative, every call pushes the tag another three quarters of the symbol height lower. It also shifts whatever offset the user gave the tag by dragging it.

My plan is to set the default offset only when the tag has not been placed yet. I will detect that by comparing the offset with a default Point2D. If it is still the default, I assign Y instead of adding to it, so the default is computed once and is idempotent. Otherwise the stored offset is used as it is. One edge case remains. A tag the user deliberately drags back to exactly the center, giving a zero offset, would be treated as unplaced and pushed down again. I accept that as unlikely. The equality test depends on Point2D's == comparing coordinates. If Point2D is a class without an overloaded operator, this would compare references and always be false. I need to check that before relying on it. The comment also needs updating to describe the new rule.

The copy method also copies pTagControlPointOffset, so a duplicated unit keeps its source's placed offset rather than resetting. That seems right.

Tests should clone a trommel, modify each formerly shared field and each breakage function on the clone, and assert that the original is unchanged. Another test should call the tag placement twice and confirm the location does not move. A third should preset a non-zero offset and confirm it is kept.